Several popup user controls name their Loaded handlers after other controls. The cancel-installation popup's handler, for example, is called ErrorPopupUserControl_Loaded, and the Chroma beta popups still use Sy4 names. The handler names should match the controls they belong to, so readers and searches land in the right place.

In PopupCancelInstallationUserControl the constructor calls InitializeComponent and then subscribes a private handler named ErrorPopupUserControl_Loaded. That handler reads DialogParameter as ErrorPopupParameters and leaves the XAML layout alone when the cast gives null. The name points to an error popup that this file is not, which looks like a leftover from copying. The same thing happens in the Chroma beta install popup and the two uninstall popups, whose handler names say Sy4 where the class says Chroma. I rename each handler to ClassName_Loaded.

It is a pure rename. Each handler is private and is wired up in code, in the constructor's Loaded subscription, so I change that subscription together with the declaration. I should still check that no XAML hooks Loaded by the old names, and that nothing else in the project refers to them. I leave the handler bodies and the odd element names such as Sy4WanringTitle untouched, because renaming XAML elements is a separate, riskier change. Behaviour doesn't change, so existing tests only need to keep passing. A check that each popup still fills its text on load is enough.